The authentication manager wrapper is awkward to use from managed code. Setting the referer or the referer app ID today means hand-encoding a null-terminated UTF-8 buffer and pinning it. There is also no managed way to register, or later clear, the OAuth user login and logout callbacks, even though the native entry points for them exist. Callers should be able to pass ordinary .NET strings to these setters. They should also be able to register or clear the login and logout handlers. A registered handler must not be kept alive by the native side, so that forgotten handlers do not leak.

Right now `CoreRT_AuthenticationManager_setReferer` and `CoreRT_AuthenticationManager_setRefererAppId` are declared with a `byte*` value parameter. Every caller has to produce a null-terminated UTF-8 buffer, keep it pinned for the call, and free it afterwards. The native side for the OAuth callbacks is already declared. For example, `CoreRT_AuthenticationManager_setOAuthUserLogoutCallback` takes an unmanaged Cdecl function pointer of `<nint, nint, void>` plus an `IntPtr` target handle. The class also already has a callback trampoline that ends with `GC.KeepAlive(target)` and `InteropTrace.Log.EndCallback`. What is missing is an instance method that wires a managed handler into those natives.

For the strings, I'll let the marshaller do the work. I'll change the parameter to `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. This matches what I'm doing to the other string setters in the same pass: the Request API key and etag/media type, the PictureMarkerSymbol URL, and the RouteTask constructors and API key. Any wrapper code that currently builds the byte buffer by hand has to be simplified to pass the string straight through. I still need to check those call sites. A null string should marshal to a null pointer, so I should confirm whether the native setters accept null or whether the managed side has to reject it first.

For the callbacks, I'll add one method per event: login and logout. Each takes a nullable handler interface, such as `ICoreCallback_AuthenticationManager_OAuthUserLogin?`. When the handler is non-null, I point the native callback at the existing static trampoline (`OnPrivateAuthenticationManager_OAuthUserLogin` or its logout counterpart). I store the handler in a `WeakReference`, call `InitWeakThisHandle()`, and pass `GCHandle.ToIntPtr(_weakThisHandle)` as the target. When the handler is null, I pass a null function pointer and `IntPtr.Zero`, and I drop the stored reference. That is how clearing works.

The obvious alternative is to allocate a normal GCHandle to the handler and hand that to native code. I'm rejecting it because native code would then root the handler, and through it probably the wrapper, with nothing reliably freeing the handle. The weak-this-handle approach is the pattern the Request, PictureMarkerSymbol and RouteTask wrappers use for their own callbacks, so keeping it uniform matters. I should probably double-check that `_weakOAuthUserLoginCallback`, `_weakOAuthUserLogoutCallback` and the weak-this machinery are declared in this class with the right types.

Ordering matters in a few places:
- I assign or clear the weak field before making the native call, so a callback that fires immediately finds the current handler.
- On clear, a callback already in flight may find a null weak reference. The trampoline has to tolerate that, and likewise a collected target.
- After the call, I record the end of the trace with `InteropTrace.Log.EndNativeCall` (its `BeginNativeCall` comes before the call), then `GC.KeepAlive(this)`, then `Interop.CheckError` on the out error handle. That way native errors surface as exceptions and the wrapper isn't collected mid-call.

A test should pass a non-ASCII referer and confirm that native code sees the correct UTF-8. It should register a login handler, trigger a login, and see the handler invoked. Clearing with null should stop further invocations. Registering a handler, dropping every managed reference and forcing a collection should neither crash nor invoke anything. A native error on either call should surface as a managed exception.